The Elden Ring combat engine cannot be switched off on its own. Once its style is chosen and its data is built, it always takes over the local player, and its config has no working master switch or toggle key. Players want an Enabled setting and a key that turn the engine on and off in play, with the player standing still and no sim left behind when it is off.

Today `Runs` checks only three things: the Elden Ring combat style is chosen, Eldenheim is not running the combat, and the data file is built. `ErEngine.Settings` is bound in the config setup, but `Runs` ignores any enabled flag, so nothing can turn the engine off short of changing combat style. I'll put `ErEngine.Settings.Enabled.Value` first in `Runs`. The Controller already drops its Sim when it goes inactive, so turning the switch off mid-play should clear the sim, and turning it back on should rebuild it from where the player stands. A test should boot with Enabled false and the toggle key bound. It should check that no Controller is attached and the player does not move, then tap the key and expect an active controller that moves. Tapping again should turn the switch off, leave the controller inactive and set Sim to null.

While I'm here, the config setup also makes its own Harmony instance and patches JoinPatch and HitPatch from inside binding. That mixes patching into settings and keeps the engine's patches apart from the rest. I'll move them into a `Patch(Harmony)` method that takes the shared instance. The caller, probably the plugin's patch step, has to call it in both full and Combat Only modes, because the patch sweeps skip the engine. That call site still needs checking.